The test that checks CreateDOMNode rejects node kinds unable to stand alone runs four near-identical cases for ntReserved, ntEntity, ntDocument and ntDocType. All four go down the same rejection path in the code, so the extra runs only add noise. I want one focused check that still pins the error message, plus a note on why one kind is enough.

Right now CreateDOMNodeRefusesKindsThatCannotStandAlone is a Theory with four InlineData kinds. Each case calls XmlDoc.CreateDOMNode on Doc(null) with name "x" and an empty namespace. It expects an EXMLDocError whose message equals XmlConst.SInvalidNodeType. The four kinds hit the same branch, so the extra cases repeat one path instead of covering new behaviour. I should still confirm in CreateDOMNode that they really fall through one shared branch before I drop any of them.

I'll turn it into a Fact that passes only TNodeType.ntDocType. Above it goes a comment naming all four kinds and saying they share one branch, so a reader knows the narrowing is on purpose. The assertion stays the same: the exception type and the exact SInvalidNodeType message. If someone later splits that branch, the comment shows which kinds would need their own cases again. Nothing else has to change.